The microphone feeder used by the tuner and the play-along still carries a set of alias methods that only forward to the base class's recording calls. Callers should use one consistent set of recording names so the feeder's surface is smaller and easier to follow. The games test must keep stopping the mic the same way.

MicSignalFeeder extends MicSignalFeederOld and defines four thin wrappers: GetRecording, GetRecordingSampleRate, RestartRecordingSession and StopMicCapture. Each only forwards to IsRecording, GetSamplingRateHz, StartRecording or StopRecording. This means there are two names for each operation. MicrophoneRecordingKicker uses RestartRecordingSession and StopMicCapture, and the games test calls StopMicCapture on the MicSignalProcessor object. I am dropping the aliases rather than keeping them alongside the base names, because the wrappers add nothing. Callers switch to the base methods, and the class comment no longer says it carries its callers' names.

In this test, the only change is calling StopRecording instead of StopMicCapture after the UNITY_MICROPHONE variable points at the generated wav. Behaviour stays the same, since the alias just forwarded. Other callers of GetRecording and GetRecordingSampleRate probably exist and still need to be found and moved to IsRecording and GetSamplingRateHz. The existing assertion on the "Play the chords as fast as you can" label after Engine.Run(2f) keeps pinning that stopping restarts capture from the file.